The project's own platform-abstraction class is named OperatingSystem, which collides with the .NET framework's System.OperatingSystem. Call sites such as InfoContext can end up bound to the wrong type or be ambiguous. The platform helper needs a name that cannot clash. All queries must keep working as before.

Today InfoContext asks OperatingSystem.Current for NeedsOnScreenBackButton() and OSName() and builds its message text from the answers. The name OperatingSystem is the same as System.OperatingSystem. Any file that imports System can resolve it to the framework type, or get an ambiguity error. The framework type has no Current, NeedsOnScreenBackButton or OSName. The fix is to rename the project's class to WJOperatingSystem everywhere. I prefer that over using aliases or fully qualified names in each file, because a rename fixes the collision once and no file can get it wrong later. The WJ prefix itself is unclear to me, but it keeps the name unique.

This is a mechanical rename and behavior must not change. The other call sites need the same edit: IsIOS in the graphics layout code, NeedsListViewItemHeightsBeforeRowCreation in the list view, and CanGetHeightOfNativelySizedElementWithoutNativeElement in the native layout. The class declaration and each platform's implementation probably need renaming too. I should search for any leftover references. A test should check that InfoContext still produces the same text for platforms that return true and false from NeedsOnScreenBackButton().